Two cached flags, one for whether category levels go into the XML and one for product levels, can return stale values. This happens after the configuration item they were computed from changes. When the config item changes, both flags should be recomputed, so URL/XML generation reflects the current configuration.

Two getters lazily compute nullable booleans, _InlevelsInXml and _ProductLevelsInXml, from a cfgItem. Both share one _lastCfgItem field to remember which config item the cache belongs to. Each getter recomputes its own flag when needed and then sets _lastCfgItem to cfgItem. The problem is the shared marker. If the first getter runs against a new cfgItem, it updates _lastCfgItem. The second getter then probably sees the marker as current and returns its old value, which was computed for the previous item.

I could give each flag its own last-item field. The smaller fix keeps the shared marker: each getter checks whether _lastCfgItem differs from cfgItem before overwriting it, and if so clears the sibling flag to null so that flag is recomputed on its next access. The comparison is reference inequality, so this relies on config items being identified by reference. A test should switch cfgItem between two configurations with different categoryurl settings. It should then read the flags in alternating order and check that each flag matches the current item.